When an item in a layout bar's item collection is replaced through the indexer, the outgoing item still believes it belongs to the bar. A replaced item should be detached from the bar and the new item should point at it, as other insertions do, to prevent stale owner references.

The collection only overrides OnInsertComplete, which casts the value to LayoutItem and calls SetOwner(_owner). Its comment claims this also covers indexer sets, but a CollectionBase-style indexer set goes through the set hooks, not the insert hooks. So whether the new item gets its owner through some other path still needs a look. The old item is certainly never cleared, so it keeps pointing at a bar it has left.

I will override OnSetComplete to call SetOwner(null) on oldValue and SetOwner(_owner) on newValue, then call the base. I will also correct the OnInsertComplete comment so it no longer lists indexer sets. A test should replace an item by index and check that the old item's owner is null and the new one's is the bar. It should also cover setting the same item into its own slot, where clearing and then reassigning leaves it owned.